When a paired snow melt is restored from saved configuration, the replacement device arrives through updateDevice, but commands and status still go to the device the entity was constructed with. Turning it on should reach the restored device, and live state should reflect that device.

Today updateDevice on CPLLCSDKPairedSnowMelt logs the outgoing device's name and stores the cast replacement. It does not reassign Device, and it does not rebuild the CPLLCSDKDeviceSnowMelt helper. The helper is built once in the constructor from Base and the original device, and every lifecycle call and execute forwards to it. So after a restore, the helper keeps driving the stale device. "on" changes the wrong object, and Update reads the wrong mode.

The fix is to make updateDevice do what the constructor does. It sets Device to the new device and builds a fresh helper from Base and the reloaded device. I rebuild the helper instead of patching its device, because the constructor already shows how it should be made. A device of the wrong type still throws InvalidCastException before anything is reassigned. The helper comments and the class summary need updating to say updateDevice also sets the helper. Whether Link and logging need to be redone on the new helper still needs a look.

The test constructs the entity with a throwaway device, then calls updateDevice with the real one before pairing. It should pin down that execute("on") sets the restored device's mode to melting and that Update then reports "melting".